The test helper that turns a game object into an enemy (tag, physics, renderer, animator, explosion and scrap) exists in two places. The scene builder's prefab path has one copy, and a test file's helper for child-part enemies repeats it by hand. The two can drift apart. I want a single shared setup that both prefab enemies and scene-child enemies use.

Today GameScene.Enemy<T> builds a root object and does all the enemy wiring inline. It adds the tag, Rigidbody2D, BoxCollider2D and the other components, and it sets Type, HitPointsFactor, ScreenTravelTimeFactor, Explosion and PiecePrefabs. It then sets NumberOfPieces to 2, runs setUp and registers the prefab. The Part<T> helper in the other test file duplicates the same component setup on a child object. It borrows the explosion from game.Enemy("Moskito") rather than using the scene's own _explosion, and it sets NumberOfPieces to 1. That borrow depends on a Moskito enemy already existing.

I'll split the wiring out into a public MakeEnemy<T>(go, type, hitPoints) that takes any GameObject and returns the component, defaulting NumberOfPieces to 1 to match what Part used. Enemy<T> calls it and then overrides NumberOfPieces to 2 before setUp, so the prefab enemies behave as before. Part becomes a one-liner over Build.Child. Because it now takes _explosion directly, that Moskito lookup is probably no longer needed. A test should check that a part's scrap drop and kill count still work, and that prefab enemies still drop two pieces.